Under Mono, the test process sometimes dies when a test server's WCF host is closed right after the last reply to a session, whether on restart, on dispose, or when a test deliberately stops the server. Closing the test server must not crash the test run.

Right now the test server fixture calls Host.Close() directly in both Restart() and Dispose(). One test also reaches in and calls server.Host.Close() itself to simulate the server being gone. On Mono, the dispatcher starts waiting for a session's next message just after each reply. If the host closes in that window, the exception is thrown on a pool thread. Nothing can catch it there, so the whole test process ends. Wrapping the close in try/catch won't help, because the throw never happens on the calling thread.

I'll add a single Stop() method that sleeps briefly (200 ms) so the last reply settles, then closes the host. Restart() and Dispose() both go through it, and the inactivity-message test calls server.Stop() instead of touching Host directly. That keeps the workaround in one place and gives later tests the right entry point. A delay is a heuristic, not a guarantee, but it is cheap. What has to hold is that repeated restart and stop cycles after a call finish without the process dying.